After the grid layout is saved, the view refreshes the cached search details for several file-list pages. The details it keeps afterwards belong to the cloud purge page, not the recycle bin. It should keep the recycle bin's details, so the view works with the right page's layout.

Today the method calls CacheManager.GetUserSearchDetailsForFileList three times with the refresh flag set. It asks for RecycleBin, then FileDeletionLog, then CloudPurge, and assigns each result to userSearchDetails. Each call refreshes one page's cache, so the field ends up holding whatever the last call returned. That is CloudPurge, and the comment even says so. This view needs the recycle bin's details, so the last assignment wins with the wrong page.

I could capture the RecycleBin result in a local and discard the others. Reordering the calls is simpler, though, and it keeps the pattern of one refresh per page. FileDeletionLog and CloudPurge are still refreshed first, and RecycleBin goes last, so its result is what remains. I'll update the comment to match. The other files in this change fix similar page mismatches, such as PendingApproval and ManagedFilesShareSafe. A test should pin down that after a layout update, userSearchDetails carries the RecycleBin GridLayoutPage.